The UI manager still reads the damage-number option and the quest type through loose, old-style enum references. The rest of the game now uses shared enum definitions and stores a quest's type as an integer. The build should compile again. Hiding damage numbers and showing the right quest icon must keep working.

CreateDamageLabel returns early when the player's optionToggles entry at (int)E.ToggleType.DamageNumbers is true. The quest icon helper switches on Game.QuestM.GetQuest().questType using bare QuestType.Distance, EnemyKill and SpellUse cases. QuestDef.questType is an int holding an E.QuestType value, as the quest templates and QuestManager.UpdateQuestProgress show, so enum-typed case labels probably no longer fit. I cast each label to int instead, as (int)E.QuestType.X. That matches how SpellManager now reports spell use. The default still maps any other type to the item-use icon.

For the option, the early return means "true hides numbers". So I index with E.MoreOptions.HideDamageNumbers, a name that says what true does. I still need to check that its value is the same slot the options menu writes. Otherwise saved settings would flip or land on a different toggle. A test should cover two things. A true toggle must suppress the label. Each quest type must give its own icon, with a HUD variant when isHudIcon is set.